After buying the eat-speed (feather) upgrade, the "feathers per second" text can keep showing a stale rate from before the purchase. It should show the rate at the new eat speed right away, so players see what they just paid for.

In the eat-speed purchase branch of Item, the code saves the new price, then calls PF.SecondText(), then EatSpeedText(), then PF.SM.BuyBTN(). PF.SecondText() builds the per-second label from the current dove count and PF.eatSpeed. My guess is that EatSpeedText() is where the upgraded speed reaches PF, though I still need to check that. If so, SecondText reads the old speed. The smallest fix is to call EatSpeedText() first and PF.SecondText() after it. Adding a second refresh inside EatSpeedText would also work, but it would hide the dependency and compute the label twice.

The existing test starts with zero doves, and then the rate is 0 at any speed, so a stale label can't be caught. I'll start the game with one dove, which makes the count read "1 / 6". Then I'll assert that secondText equals "초당 획득 깃털 :" + (1 / 2.9f), which pins the label to the post-upgrade eatSpeed of 2.9.